Serializing a game event puts its currency values (hard currency amount, restart cost, and each soft currency) into the output dictionary as raw decimals. Those values should go out as plain floating-point numbers, so that whatever consumes the dictionary can handle them like its other numeric fields.

Right now the method that builds the dictionary for a GameEvent stores `hardCurrencyAmount`, `restartCost` and every entry of `softCurrencies` as `decimal`. `type` already goes in as an int and `timeEnd` as ticks. Decimal is the odd one out. Generic serializers and dictionary consumers probably don't recognise it, and may fall back to a string or fail outright. I'll convert each value to `double` at the point it's added. That keeps the in-memory model on `decimal`, so gameplay arithmetic stays exact, and only the exported form changes. The alternative is teaching every consumer about decimal, which touches far more code.

Converting to double can lose precision for very large or very fine-grained amounts. Typical currency values should be fine. The loading side still needs a look: it has to accept a double, and possibly older saved data, and turn it back into decimal. A test should round-trip a GameEvent with fractional hard, restart and soft values and check that they come back equal.